Creating a new gift card from the point of sale should record exactly three things: the card itself, its head-office header, and its single movement line numbered as the first movement. Today the numbering of that movement line in the head-office detail looks wrong, so the first line of a fresh card does not reliably land at sequence 1. Card history and balances read those lines in sequence order, so a new card must start cleanly with one correctly numbered movement.

In Gift_Card_Sede_Central_DAO, the loop over BE.detalles increments secuencia_detalle at the top of each pass. Only after that does it query detalle_gift_card for the highest existing secuencia on that gift_card. The lookup appears to be meant as the source of the next number. The extra increment on top of it probably pushes the line past the number the lookup implies, so a card's first movement does not come out as 1.

I could correct this by changing the starting value of the counter or by adjusting the query. Both would leave two mechanisms fighting over the same number. The simpler fix is to drop the stray increment and let the lookup decide. I still need to check how secuencia_detalle is used after the query. That covers the case where the card has no rows yet and the query returns nothing, and the case of several detail lines in one call, where the lookup should see the rows written earlier in the same transaction. Gift_Pos_DAO.Nuevo probably reaches this code when it writes the head-office copy, but I want to confirm that before relying on the test to cover it.

The test should build a card for a new company with one movement, call Gift_Pos_DAO.Nuevo(tarjeta, 0, Nothing), and assert that it returns True. It should then check four things: gift_pos holds the importe of 150; exactly one cabecera_gift_card row exists for the card; the detalle_gift_card row at secuencia 1 has beneficiario "LUIS TORRES"; and the company has exactly one detail row in total. That last count catches duplicated lines.